Several ACQUITY console and instrument classes store a value in a one-use local variable and then immediately return or assign it. This adds noise to simple paths like readback parsing and status polling. The code should read more directly while behaving exactly as it does today.

In the QSM schematic form, ReadbackValue parses pumpRoot[elementName].InnerText with Convert.ToSingle and the invariant number format into a local ret and then returns it. The status refresh fetches InstrumentGlobals<IRemoteQSM>.StatusXml(InstrumentID) into a local data and only copies that into statusObject. Neither local is used again. The data line is also indented with tabs, unlike the spaces around it. I plan to return the conversion result directly and to assign StatusXml straight to statusObject. The same pattern exists elsewhere: the Flow parse, the two SetProperty calls that take sw.ToString(), PumpStatusXml assigned into statusObject, and the LogResult methods that always return true. I am cleaning those up together so the style stays consistent.

This is a pure refactor. Evaluation order, the invariant culture, exception paths inside the existing try blocks, and the iRemoteQSM null check all stay the same. I am keeping the other oddities as they are. There is nothing new to test. The existing behaviour of readback parsing and status polling should still pass as it does now.